A comic brought to a publisher for its newcomer prize should be judged only when the in-game weekday reaches that publisher's release day. Right now it is not held back until that weekday. It should wait, so the newcomer-prize timing follows each magazine's schedule.

In ProBringing, the brought comic gets comicState_ 2, its publisherIndex_, and contributeJudgeDay_ = pub.releaseDate_[0]. The judging check presumably compares contributeJudgeDay_ against the publisher's release day. If so, it matches from the moment of submission and judging does not wait for the weekday. I want contributeJudgeDay_ to mean "the current weekday while waiting" instead. ProBringing will set it to ap_.player.stateList[10]. The day advance, right after stateList[10] increments, will copy the new weekday into every comic in comicList_ whose comicState_ is 2 or 19. Then the existing comparison fires only on the real release day. Keeping the comparison as it is and feeding it a live value seems simpler than reworking the judging code. I still need to confirm that state 19 is the other waiting state that belongs in that update.

The test starts on weekday 3 with a comic in state 4. It brings the comic to publisher 0 (週刊A, release day 1), advances until comicState_ leaves 2, and asserts that stateList[10] is 1. That fixes the rule that judging happens on the publisher's day, not on the day of submission.